The domino feature's progressive multipliers no longer build: each checkpoint's value now comes through as a number rather than text, so reading it as a multiplier fails. Multipliers should keep being read from the checkpoints the same way, including the zero-prize fallback when a value cannot be read.

Right now each checkpoint's value is handed straight to int.TryParse, which needs a string. The checkpoint value now appears to be a numeric, formattable type, so that call no longer compiles. The smallest fix that keeps the existing rule is to format the value with CultureInfo.InvariantCulture and parse the result. A value that does not parse still leaves the multiplier at 0, which gives a zero prize. I choose the invariant culture because a device locale with a comma decimal separator or different digit grouping must not change what text the parser receives. I could cast the value directly instead, but a cast would silently truncate, while parsing keeps the documented fallback. The catch is that a fractional value, which formats as something like "2.5", fails int parsing and becomes 0, not 2. I want a test to pin that down, along with whole and negative values.

The file also gets an alias that binds TypeExtensions to Monosyne.Ext.TypeExtensions. This is probably because another using directive in the file brings in a class with the same name, and the reference would otherwise be ambiguous. I still need to check which namespace clashes. Other readers of the checkpoint value outside this file probably need the same conversion, and I need to look for them.